Every new game launch in the test helper swaps stderr for a fresh in-memory writer, so all the scripts' Debug.Log output piles up in memory and nobody reads it. I want that noise discarded once, so the tests stay quiet and light without a log buffer that serves no purpose.

Right now the static Game class keeps a public StringWriter called Log. Each launch creates a new one and points Console.Error at it. Debug.Log from the game scripts goes there, probably through Console.Error, so each test gathers a buffer of text. If no assertion reads Game.Log, that buffer only costs memory and makes it look as if the logs matter. I'll send stderr to TextWriter.Null once, in the static constructor next to Scenes.Register(), since discarding does not need redoing per launch. I'll drop the Log field entirely rather than keeping it empty, so any test that still reads it fails to compile rather than quietly passing.

Other files may still touch Game.Log, so I need to search the test project and delete or rewrite those uses. I also need to check that nothing resets Console.Error afterwards. Tests for launches should keep passing as before, just without output.